When the game window is not the active one, the game runs at about ten frames a second, and an enemy plane's automatic landing then does not come off reliably. The plane should fly its final approach and touch down on the runway, then come to a stop, however far apart the frames are. The current landing test does not show this. It runs only at 30 frames a second, and it starts the plane faster than the brain's approach power would hold it. It should cover the slow-frame case, starting from the state the brain actually flies.

Today the test helper Step always advances the window's appTime by 1/30 s before calling FrameMove and Render. The landing test puts the enemy on the LineUpToRunway step, 400 m before the runway head and 50 m above it. It sets a speed of 3600 cm/s and leaves power as it is, then runs 540 frames. So the test never sees slow frames, and it starts the plane in a state the approach does not fly: at approach power 0.2 the brain slows the plane well below 36 m/s.

The cause is in the physics. GetNewSpeed drops the driving part of the forces along the friction direction unless that part points against the friction. With the current lift, Krf of 20 and a 10° maxRaiseAngle, the plane at approach power carries its weight almost exactly. Its speed across the wings can then sit near zero, and friction cancels the landing step's raise down, which keeps the plane in the air. Larger frame steps probably make that balance easier to hit.

I see two parts to the fix. First, GetNewSpeed should apply the full friend-force share together with friction. Second, the lift should be retuned to Krf 14 and a 6° maxRaiseAngle. With those values, power 0.2 settles at about 86 km/h, under the 99 km/h a full raise needs to hold the weight, so the plane sinks slowly while the approach keeps its height. I also have to keep the raise strength at chase speed under the 0.2 that missile firing needs, so I can't simply add more lift.

In the test, Step gets an optional frameTime that defaults to 1/30, so the other tests are unchanged. The landing test sets vSpeed to 2400 cm/s along the heading and powerStrength to 0.2, then runs 400 frames at 0.1 s. That is 40 s of simulated time, and if frames are paced to the time they simulate, as the class summary says, about that much wall time too. The test must pin down three things: the brain reaches LandingStep.Stop, the speed ends below 1, and the stopping point lies where the existing position check relative to the runway tail expects it.